Running scripts through sqlcmd is unreliable in three ways. A script that produces many error messages can hang the updater indefinitely instead of failing. A query passed on the command line that contains a double quote is cut short at that quote, so sqlcmd receives broken SQL. And the fire-and-forget launch loses whatever the started program prints. Scripts with many errors should finish and report failure with every error logged. Queries containing double quotes should reach sqlcmd whole. Output from launched programs should stay visible.

Both sqlcmd runners redirect standard output and standard error. They read standard output line by line until it ends, and only then drain standard error. Any stderr text sets the result to false, because -r1 routes error messages there and the exit code is never checked. The order is the problem. If sqlcmd writes more to stderr than the pipe buffer holds while stdout is still open, sqlcmd blocks on the write and never closes stdout. My stdout loop then waits forever. In the runner with isWait, the 30-second WaitForExit only delays things before the same blocking loop, so it does not help.

I will start reading stderr in the background immediately after Start, using ReadToEndAsync. The existing synchronous stdout loop stays as it is, logging Out: lines. After stdout ends, I take the collected error text from the task's Result and walk it with a StringReader. I am not switching to the ErrorDataReceived and OutputDataReceived events. That would restructure both methods and make the "any stderr means failure" rule harder to keep exact. With the StringReader approach, the loop sets Res to false exactly when the error text is non-empty, which is the same condition the old EndOfStream check produced. Blank lines still set the flag without being logged, as before. Blocking on Result is fine at that point because stdout has already closed. Both runners have the same shape, so both get the same treatment.

The query runner builds its arguments with -Q "…". A double quote inside the query ends that argument, and the rest of the query spills into other arguments. Escaping each quote as a backslash followed by a quote makes the standard Windows argument parsing hand sqlcmd a literal quote. That is enough for quoted identifiers and similar text in ad hoc queries. I will update the comment so it no longer describes the truncation as current behaviour. Password masking in the log uses a separate Replace on the arguments and is unaffected.

The third launcher starts a program and closes the Process object straight away, without waiting. It still redirects both streams, but nothing ever reads them. That output is simply lost, and a chatty child could stall once a pipe fills. Turning redirection off lets the child inherit this program's console and output, which is the honest behaviour for fire-and-forget. Its return value remains whatever Start reports.

The test needs to reproduce the deadlock itself, not just check for a failure. I will write a script of about a thousand DROP INDEX statements against a missing table, which produces far more stderr than a pipe holds while stdout is still open. I will run FreeFileScriptExecute with isWait false inside a Task and assert that it completes within a generous timeout and returns false. The existing case, where a failing script reports false, should keep passing unchanged. The quoting change probably deserves its own check with a query containing a double quote, and I will look at whether the existing tests already exercise the query runner that way.